In the form tests, the two checks on the frame-weight labels spell out the same six labels twice. They are the small, medium and large frame minimum and maximum labels, and the list appears once after startup and once after switching to Female. If a label is renamed or added, both copies have to be edited, and they can drift apart without anyone noticing. I want the set of frame-weight outputs defined in one place in the test class so both assertions read it the same way. The expected values and the behaviour under test should stay exactly as they are.

In FormTests, the startup test checks the six frame-weight labels against "144", "155", "150", "166", "160", "184". The test that checks radFemale checks the same labels against "133", "149", "144", "163", "158", "180". Both times the array of frm.lblSmMinOut.Text through frm.lblLaMaxOut.Text is typed out in full. The same class already pulls out a shared helper, AssertResults, for the BMI/BEE/TDEE/DCT labels. So the repetition here is the odd one out.

I'll add a private function in FormTests that returns the six label texts in the fixed order: small min, small max, medium min, medium max, large min, large max. Both Assert.Equal calls will compare against its result. I'm keeping it a function that returns a String() rather than another assert helper like AssertResults. That way the expected arrays stay visible at each call site, and a failure message still shows both arrays. The function has to read the labels when it is called, not save them once, because the Female test needs the values after Application.DoEvents has let the form recalculate. It uses the class-level frm, the same one AssertResults relies on. I'll add a short doc comment saying which frames and bounds it returns, so the order is clear without opening the designer.

The rule tests in the other file get the same kind of cleanup for the energy figures. There MinimumMealsDaily is split out into its own assert so the shared array matches between the male and female checks. The frame-weight assert in the rule tests stays inline. No expected values change, so the tests should pass exactly as before. What they pin down is still the order of the six outputs and the recalculation when the sex changes.